Redisplaying text messages writes duplicate entries to the text-message log. Whenever the window shows messages again, for example when switching to received or sent messages or changing the filter, each message displayed is queued for logging again. Each message should be logged exactly once, at the moment it is sent or received, however often it is shown afterwards. Queuing it should also not conflict with the logger reading the queue.

Right now AppendText both writes the message into richTextBox1 and enqueues a new TextMessageLog onto TextMessageLog.TextMessageQueue. DisplayMessages runs every shown message back through AppendText, so each redisplay queues the whole list again. The doc comment on DisplayMessages even describes this as the behaviour. The real trigger for logging is a message coming into existence, so I'll keep AppendText purely for display. A small QueueForLog helper gets called right after AppendText in the two places that handle new messages: the send path before SendTextMessage, and the receive path that adds to textMessages. I'll rewrite the DisplayMessages comment to say that redisplaying queues nothing.

The enqueue also isn't locked. My understanding is that the logger takes a lock on the queue itself, so the helper should lock TextMessageLog.TextMessageQueue around the Enqueue. I still need to confirm that this matches the consumer. On the test side, the display test should assert that the queue stays empty after DisplayReceivedMessages and DisplaySentMessages. The receive test should change ToFilter to -1 to force a redisplay and then check that there is still exactly one queued entry.